When a URL finishes loading, the loader calls back every registered listener. If one of those listeners is null, the loop throws a NullReferenceException. The other listeners then get no result, and on success the data is not saved. A null entry should be skipped quietly.

When the UnityWebRequest completes, the code loops over item1.chacheLoadDone. On success it calls OnEndLoad(true, data, url) and then SaveItem for each entry. On error it calls OnEndLoad(false, null, url). Any null entry in that collection throws. That stops the rest of the loop and skips SaveItem for every entry after it, so one dead callback spoils the load for everyone. A null-conditional call would be shorter, but load is probably a Unity object or interface, and `?.` bypasses Unity's overridden null check. An explicit `!= null` test is the more dependable choice.

I guard only the callback. SaveItem keeps running once per entry, null or not, so caching stays as it is. The WWW-based loader has the same two loops and needs the same guard. A test should register one null callback alongside a valid one, for both success and error. It should check that the valid one is called, that SaveItem still runs, and that nothing throws.